On the request link page, the linked problems and linked changes grids are rebuilt from the database on every load. Their row order can shift between the first render and a postback, so a row the user acts on may not be the one the server handles. Each grid should keep the order it was first shown in.

Right now the page fills dgProblem from ProblemDA.GetOpenLinkProblem4Req and dgChange from ChangeDA.GetLinkChanges4Req, then binds them. Nothing ties the row order of one request to the next. DataGrid handles rows by position, so a checkbox or command posted back could map to a different record if the query returns rows differently. The cause is probably a missing or non-stable ORDER BY, or links being added in between.

I could add an ORDER BY to those DA methods. But other pages probably share them, and a fixed sort still moves rows when links are added. Instead I'll remember the id order per grid in ViewState, under separate keys such as "ProblemOrder" and "ChangeOrder". I'll reorder each fresh result by sys_problem_id or sys_change_id using one shared LayUtil helper. The ChangeLink page needs the same treatment for its request and problem grids.

The helper has to cope with a null or empty dataset. Rows not seen before should probably go at the end, and ids that no longer exist should drop out. A test should bind a grid, change the order the database returns, post back, and check that the order stays put. It should also check that a new row is appended and that a deleted row is gone.